The channel element in the internal data model cannot record which bus type its imported network uses, because it assumes FlexRay. Now that CAN networks are imported too, a channel needs to carry its protocol, as cluster and controller elements do, so consumers can tell CAN channels from FlexRay ones.

Today the channel's parameter setup registers its fields in m_ParametersCollection, ending with FlexRayChannelName (typed as char). Nothing on the channel says which protocol it belongs to. The cluster and controller elements are getting a "Protocol" parameter of type EProtocolType, so the channel should expose the same one. A consumer could also find the protocol by walking up to the cluster. But frames are now linked directly to channels, so code working from a channel should be able to read its protocol without navigating parents.

I'll add m_Protocol as an IParameter field and register it right after FlexRayChannelName. Like the others, it uses a null default, isn't mandatory and is passed m_SendMessage. Null has to mean "not set", because channels built without the reader supplying a value still need to be valid. The name "Protocol" must match the other elements exactly, so one GetParameter("Protocol") call works on all of them. Whether the FIBEX reader actually assigns the value still needs a look. A test should check that a new channel has a "Protocol" parameter with a null value that accepts an EProtocolType, and that FlexRayChannelName is still registered.